Finishing the first "Collect 100 coins" mission moves the tutorial straight to step 2 and logs step 2 to analytics, so step 1 never happens. Completing that mission should put the player on step 1, and analytics should report step 1.

Today the mission test expects that adding 100 coins and completing mission m1 leaves Player.data.currentStepInt at 2 and logs "tutorial_step step2 step2 True". That skips tutorial step 1 entirely. The new world tests rely on the opposite: their start-up helper assumes the first mission sets step 1 and unlocks the companion. The companion scenario, where it stands confused, says hello and the tutorial dialogue brings it to idle, probably needs step 1 to be the active step. So the mission's completion handler should advance to step 1, not step 2. I still need to check where that handler hard-codes the step.

The rest of the completion outcome should stay as it is: the congratulation text, the 50-coin reward bringing the total to 150, the mission_completed event, and Harbor1 being created and active. The test should pin the step value of 1 and the matching analytics string, so the two cannot drift apart. I also need to look at whatever later code expects step 2 right after this mission, such as the dialogue that moves the tutorial forward. The spot's buoy gating past step five should not be affected.